Several of the exchange connector's types have unreadable names, such as the instrument interface 냶넌 and the derivative class 냶낗. That makes the instrument handling hard to follow and maintain. Give them readable, descriptive names across the codebase, and change no behaviour.

In this class the `derivative` field is typed as the unclear interface 냶넌. The `CurrentSymbol` setter fills it from `GetDerivativeBySymbolId`, passes it to `GetBalancesProviderByDerivative`, and sets `IsDerivativeSymbol` with a type test against 냶낗. Nothing is broken. The names just say nothing about their role.

I'm renaming the interface to `ITradingInstrument` and the derivative class to `DerivativeSymbol`. The rename has to run across the whole project together: `Instrument`'s base list, the `CreateOrderRequest` constructor and factories, the subscribe and unsubscribe methods, and the spot vendor with its pair type, base class and interface. Otherwise the build breaks. The `is` check must still target exactly the same type, so `IsDerivativeSymbol` keeps the same truth value. A test should pin down that the flag is still true for derivative instruments and false for spot pairs, and that order requests still read the instrument Id.